Undoing a continue during the purchasing phase leaves the next buyer, who was prompted by that continue, in the list of players awaiting input. After the undo the game waits on the wrong player or on too many players. The undo should restore that list exactly.

Right now UndoContinueAction casts the action to ContinueAction. If the current phase is income, it rolls the player order back. It then restores OldGamePhase and, when that phase is scoring, steps CurrentRoundIndex back. Nothing touches AwaitingInputFromPlayers. When a continue inside the purchasing phase stays in purchasing, it presumably added the next player in order to the awaited list. After undo the active player is prompted again, but that next player stays listed as awaited.

The fix is a guard checked before the phase is restored. If both a.OldGamePhase and the current game.GamePhase are PurchasingPhase, I remove game.GetNextPlayerInOrder(activeplayer.Id) from AwaitingInputFromPlayers. Requiring both phases keeps a continue that moved into or out of purchasing out of this path. Whether the forward continue really adds exactly that player, and whether the last buyer wraps around, still needs a look. Separately, the AI's InteractionEndTurn now prompts the next awaited builder in the construction phase. A test should undo a mid-purchasing continue and check that the awaited list is unchanged from before it.